The font-size block in GameManager that resizes the tutorial labels is cluttered. Each of the six lines wraps `.gameObject` in an explicit `(GameObject)` cast that does nothing, because the expression already has that type. The same kind of leftover cast shows up in several other scripts. The lines should read plainly and keep exactly the same behaviour, so the code is easier to scan and maintain.

In this branch GameManager sets `labelTooltip` and `labelArtifact` font sizes. It then walks `objTutorial.transform` to the "Move", "Potion", "Shop", "Skill", "Key" and "Record" children, takes each one's "Label" child, and sets its `UILabel` fontSize to 35. Each of those six chains has the form `((GameObject)x.gameObject).GetComponent<UILabel>()`. Transform's `gameObject` already returns a GameObject, so the cast and its extra parentheses are noise. Dropping them leaves the same call chain and compiles to the same thing. I'm not introducing a helper or loop over the child names, even though the repetition suggests one. This is meant as a pure cast cleanup, and restructuring would widen the review.

The same pass touches other scripts with redundant casts. In ShopManager, `temp` narrows from `long` to `int` so the `(int)temp` index casts can go. There I need to confirm that `GetStr`, `GetDex`, `GetInt` and `GetEnd` really return int. MainMenuManager's `(float)data` is already a float. In MonsterManager, the Random.Range and hp casts are only no-ops if the arguments and `data.hp` are ints; I'll check those types. No behaviour should change, so the check is that the project compiles and the tutorial labels still render at size 35 on that path.